The tests fire the same shot seven times by calling Play.Run once per shot, in loops and a small helper. That is noisy, and it is duplicated between the health and weapon tests. Play.Run already takes several inputs, so the tests should pass all seven shots to a single call. That reads more clearly and keeps the tests consistent with the rest of the suite.

HealthTests has a static helper, ShootSevenTimes, that loops seven times and calls Play.Run("13 Mouse0") on each pass. WeaponTests has the same loop inline and then checks Program.Status() for "Ammo 0/7". Elsewhere, Play.Run already takes several input strings at once, as in Play.Run("45 MouseX=-1", "1 R", "55"). So a single call with seven copies of "13 Mouse0" should play out the same steps. I'll build that argument with Enumerable.Repeat(...).ToArray() and drop the helper. I'm keeping the call inline rather than moving the helper to a shared place, because one line says exactly what happens and shares no state between test classes.

The main thing to confirm is that seven inputs in one call behave the same as seven calls in a row. That means frame timing, and state carried between calls, need to match. The health assertions after the shots stay as they are: crate gone, target back at 100 and at a spawn. In the weapon test I can now check the return value of that one call directly instead of calling Program.Status(). Since "Ammo 0/7" still has to hold, that confirms the batched call leaves the gun empty. Each file probably needs System.Linq imported for Enumerable.